The bulletin board's message list panel gets a bare Animator with no controller. Its "Closing" bool therefore does nothing, and the list never actually closes. It should close the way other panels do, ending hidden, and this should still work while the game is paused.

Right now the bulletin board wiring passes `list.AddComponent<Animator>()` as `listPanelAnimator`. That is an Animator with no runtime controller, so when the bulletin code sets the closing parameter, no state changes and no clip deactivates the panel. The calendar panel has the same problem. A shared helper, `ClosingPanelAnimator`, is being added for it in the other file. It builds a controller with Open and Closed states, a transition on "Closing", and an active key that turns the panel off in Closed. It also sets the update mode to unscaled time.

I'll use that same helper here instead of writing a second controller by hand, so both panels behave the same way. Unscaled time matters because the board can be opened while the game is paused. Reopening reactivates the object, and the animator starts again in Open. A test should check that setting "Closing" deactivates the list panel even at timeScale zero, and that reopening shows it again.